The six-argument "Method Proxy" node (SyncMethodProxy_0023 with T0–T5) does not fit the way sync members are now set up and looked up. Its Arg0–Arg5 inputs are readonly fields that nothing creates through the explicit initialization path. The node also gives no index-based access to its members. As a result, its argument inputs are probably not reliably created, saved or synced. I want every argument input created with the node and reachable at a stable index after the inherited members, in field order, to match the other Method Proxy variants being brought in line.

Right now the node declares Arg0 through Arg5 as public readonly SyncRef fields. Arg0, Arg1 and Arg5 wrap INodeObjectOutput, and Arg2, Arg3 and Arg4 wrap INodeValueOutput. The class does not override InitializeSyncMembers or GetSyncMember. Anything that creates these references or looks them up by position has to get them some other way, probably through reflection over the field list. The comment above the fields already says field order decides input order, so order is the contract I must keep.

The fix is to make the node create and report its own members. I drop readonly so the fields can be assigned outside a constructor. I then override InitializeSyncMembers so it calls the base first and then builds each SyncRef with exactly the generic type its field declares. Calling the base first matters, because the inherited members must exist before mine. For GetSyncMember, indices 0 to 4 go to persistent, updateOrder, EnabledField, Next and Method. Indices 5 to 10 go to Arg0 through Arg5 in declaration order. Any other index throws ArgumentOutOfRangeException, so a bad lookup fails loudly and does not quietly hand back a wrong member.

I could instead keep readonly and initialize the fields inline, leaving discovery to whatever runs today. That would not provide the explicit index mapping, though. The sibling variants are getting the same pair of overrides with the same leading five members, so doing it the same way keeps them all consistent. A shared helper would be hard to build, because each variant mixes object and value outputs differently. Spelling out each type is clearer and matches the input switch the comment refers to.

The main risk is the order getting out of step. The index table, the field order and the existing input switch must all agree, or saved graphs will bind an argument to the wrong slot. Arg5 is an object output placed after three value outputs, so it is easy to give it the wrong wrapper type. I am also assuming the base members' order in the inherited GetSyncMember is persistent, updateOrder, EnabledField, Next, Method. That order is worth checking against the base class before I trust it. The two using directives for the Components and Strings node namespaces are probably unused here, so I remove them and confirm the file still compiles.

A test should create the node and check four things. Every Arg field is non-null after initialization. GetSyncMember(5) through GetSyncMember(10) return the same instances as Arg0 through Arg5. Indices 0 to 4 return the inherited members. GetSyncMember(11) throws ArgumentOutOfRangeException. It should also save and reload a node with all six arguments connected, to confirm each connection comes back on the right input.